The code computing each object's bottom start point wraps every `GetBottomPos` result in an explicit `(Vector3)` cast. These casts are noise and hide what the helpers actually return. I want them gone with no change in behaviour, in line with the wider tidy-up of verbose C# forms across the scripts.

In the switch over `Gift`, every branch passes its result through `(Vector3)`. That covers the renderer loop that fills `vectors`, and the `Collider`, `Position`, `LocalPosition` and `Collider2d` branches that assign `Center`. `GetBottomPos` is probably declared to return a `Vector3` already, which makes the cast a no-op. I still need to check each overload, both the `Bounds` ones and the `Transform`-plus-bool one. If any overload returns a `Vector2`, Unity's implicit conversion to `Vector3` is the same operator the explicit cast calls, so z stays 0 either way. If one returns something with no implicit conversion, dropping the cast would break the build, and the compiler will catch that.

This is the same cleanup being done elsewhere: `HeaderAttribute` becomes `Header`, `System.Nullable<Bounds>` becomes `Bounds?`, and explicit delegate construction gives way to method groups. `OrderContrl` drops the same kind of cast on `GetBoundsBottomPoint`. I am leaving the logic untouched, including the `GetComponent` calls, which still assume the collider is present. A test should only confirm that `Center` comes out the same for each `Gift` mode.